Several test classes each carry their own private copy of the same divergence-theorem volume helper for Breps. The copies are identical apart from small wording differences in their doc comments, so any fix or improvement has to be made in several places, and they can quietly drift apart. The helper should live in one place, shared by every test that measures a solid's volume, with the same results as before. The assertions on Platonic and Archimedean solids, sweeps and subdivided cells should keep checking exactly what they check today.

Right now this test class defines a private static Volume(Brep). For each face it duplicates the face, takes its naked edge curves, sums the cross products of each segment's endpoints into a normal-like vector, dots that with the first segment's start point and adds a sixth of the result. The Solid helper uses it to check volume to a relative tolerance. The Platonic tests use it to check the octahedron of outer radius 3 against 36 and the cube against 8. The Archimedean test uses it to check the Rhombicuboctahedron's closed form (12 + 10√2)/3. The sweep tests and the subdivision and selection tests have the same body copied in. The only differences are doc-comment wording: "boundary loops" with no "run as the face runs it" in one, "boundary, run as the face runs it" in the others.

The cause is plain duplication. I already have a shared static Host class that tests call as Host.Solve and through the Out<T> extension, and I'm adding a Draw helper for previews to it, so it is the natural home. I'll move Volume there as a public static method and drop the private copies. I'm choosing a static call, Host.Volume(b), over an extension method on Brep. A Brep extension would read oddly next to RhinoCommon's own Brep API and could be confused with a library volume. A plain static also works as a method group in list.Select(Host.Volume). Host will need the Rhino.Geometry import for Brep, Vector3d and Point3d. Draw also pulls in Rhino.Display.

The behaviour must stay byte-for-byte the same. The helper still assumes each face's naked-edge loop comes out in the face's own orientation, so volumes stay positive for outward faces. It still indexes segs[0], which would throw on a face with no naked edges, but every solid tested has bounded planar faces. I'm not changing that here, because folding a fix into a move would blur what the move does. Where it needs a looser tolerance, the sweep test computes the skewed tube's tolerance from the volume itself, 1e-3 times Host.Volume of it, and that stays as it is.

Apart from this file, each class that held a copy needs the same substitution. That covers the sweep tests' Solid helper and local Area function, and the subdivision tests' Cells helper, core-cell lookup and tetrahedron check. There are no new assertions to write. The existing ones already pin the shared helper down against closed forms: 36, 8, the Rhombicuboctahedron value, 0.125 for the core cell, 8√3 for the unit tetrahedron, and the 64-gon circle sweeps. If they all still pass, the move has not changed the measure.